The Word wrapper class casts values from the wrapped object to types they probably already have (Count, Creator, Exists, Parent). The casts add noise and likely trigger redundant-cast warnings. The getters and Exists should return the wrapped values directly, with no change in behaviour.

Each member here only forwards to `m_obj`. `Count` and `Creator` cast to int, `Exists(Name)` casts to bool, and `Parent` casts to object. The underlying members probably already return those types, so the casts do nothing except clutter the code and draw redundant-cast diagnostics. The `(object)` cast on `Parent` is pointless in any case, since every value converts to object implicitly. I am dropping the casts and returning `m_obj`'s values as they are, rather than adding suppressions or leaving the casts in place.

One thing I still need to check is the declared type of `m_obj`. If it is a typed interop interface whose members already return int and bool, removing the casts changes nothing. If it is `dynamic` or returns object, then the int and bool returns would either rely on a runtime conversion or fail to compile. So I need to confirm the type before I trust that the result is equivalent. A test only has to pin down that `Count`, `Creator`, `Exists` and `Parent` return the same values they did before.